Dragged home items are clamped wrongly on the left: an item whose model is offset sideways stops short of the left edge instead of reaching it. Also, when an item's children are cleared, their shadows stay behind in the scene as leftovers.

Today Pos_Min_X is just the negation of Pos_Max_X. That is only correct when offset.x is zero. With offset.x 0.2 and size 1.0, the maximum is 3.6 − 0.7 = 2.9. The true minimum is −3.6 − (0.2 − 0.5) = −3.3, but the code gives −2.9. I'll derive the minimum from −MaxX and the offset minus half the width, the same way the max is built. With zero offset this still comes out symmetric. I'll update the example comment to show −3.3.

When ChildList is cleared, each child's gameObject is destroyed directly, and its shadow is probably left behind. I'll call the child's own DestorySelf instead, which probably also disposes of the shadow; its body still needs a look. The item code should also really destroy the shadow rather than just deactivate it. A test should check that GameObjectRoot has no children after removing a shelf and the vase on it, including the vase's hidden shadow.